The DES helper carries a hard-coded default key that is just a placeholder string baked into the class. Any deployment that doesn't pass a key gets that same literal key. Callers who omit a key should instead get one configured per installation through local settings under "deskey". If neither a key is passed nor one is configured, the helper should fail clearly rather than encrypt with a meaningless default.

Right now `DESEncryptManager` keeps `sKey` as a private const, and both the encrypt and decrypt paths fall back to it whenever the caller's `key` is null or empty. Every installation therefore shares one compiled-in value, and changing it means rebuilding. I want the fallback to come from configuration, so I'm turning `sKey` into a static property that reads `Settings.GetLocalSettings("deskey", "")` on each access. That way an edited setting is picked up without a restart. I'm not caching it at class load, because a one-time read would ignore later edits.

The new edge case is an empty setting. The existing code goes on to take ASCII bytes of the key for `descryptoserviceprovider.Key`, and an empty key there would most likely fail later with a less helpful error. So both methods will throw an `ArgumentException` naming `key`, right after the fallback is applied. Tests should cover four cases. An explicit key still wins. The setting is used when no key is given. An empty setting plus no key throws. Encrypting and then decrypting with the configured key round-trips. Deployments that relied on the old default will need `deskey` set; I still need to check that.